Shrinking a Shift-click range selection in ILList breaks the selection. Depending on direction, it either throws an index-out-of-range error or clears the wrong item's highlight. Sometimes items that should stay selected drop out, and the dropped items keep showing as selected. After a Shift-click, the selection should hold exactly the new range, and every item outside it should be unselected.

When a Shift-click shortens an existing range, the selection collection trims entries on both sides of the new range. In both the downward and upward branches, each trim does `_items.RemoveAt(i)` and then `_items[i].Selected = false`. After the removal, index i holds the entry that used to follow, or nothing at all. So the removed item keeps its Selected flag, and the next entry's flag gets cleared instead. Because ILListItem's Selected setter calls `SelectedItems.Remove(this)`, that neighbour is also pulled from the collection. In the `while (lastIndex < _items.Count)` loop and its `nextSelIndex` counterpart, removing the last entry makes the follow-up indexer read past the end and throw.

My plan is a small private helper that takes the item at the index first, removes it, and only then clears its flag. The setter's own Remove then finds nothing left to remove. The order matters. Clearing the flag before RemoveAt would have the setter remove the item, and RemoveAt would then take out a second entry. I'd rather not rely on the setter alone either, because the trim loops depend on each step removing exactly the entry at the given index. The remaining question is whether that extra Remove call on an absent item still raises SelectedChanged; that probably needs a check. A test should select a range, Shift-click a shorter range in each direction, and assert three things: no exception, dropped items report Selected false, and kept items still report true and remain in SelectedItems.